The environment scan page (api/EnvironmentScan) needs to work in the web API when it runs beside the migration service, and it needs a test like the ones for scheduling, domain statistics and readiness. For a batch, get-scan-data should report how many of the batch's items are marked to migrate out of the total, and whether the project holds a licence. When there is no licence, start-scan should answer normally but must not start a scan on the service. Stored scan reports should also be read back as the summary of the batch's source platform.

The test class already starts the web API and the migration service together. It covers api/ScheduleMigration, api/DomainStatistics and api/MigrationReadiness, but not environment scans. The environment scan helper is registered as a singleton in the infrastructure setup, in the early block next to the PowerShell and archive helpers. I'm moving that registration down beside the schedule and readiness helpers, so all the page helpers this suite uses sit together. The helpers also refer to Constants.ConfigurationDefaultStatus and to error message constants. Inside MelveVia.Web.API.Helpers, the name Constants has to resolve to a class and not to the MelveVia.Web.API.Constants namespace. So I'm making Constants a partial class in the Helpers namespace and folding the Dropbox OAuth values into it as one of its groups. Other users of the old namespace probably need a look.

A stored scan report is a JSON string, and its shape depends on the source platform. Google Workspace, Dropbox and the SharePoint/OneDrive family each carry their own figures, and every other platform uses the base file report. I'm putting one switch over SourcePlatform in EnvironmentScanUtil, plus a mail report reader next to it, so the helper doesn't repeat the parsing in several places. An empty or null report returns null. The helper has to tolerate that, because a batch that has never been scanned has no stored report.

For the end-to-end test, I add a Google-to-Office 365 batch with two items, one marked Migrate and one not. Then I call get-scan-data and post start-scan. To see whether a scan actually began, I ask the service itself through IGrpcClientsFactory from the host's services, which is why the test file needs the dependency injection using. Reading the service state is better than trusting the response code alone, because start-scan returns OK even when it does nothing.

The test should pin down four things. The importItemsSummary is "1/2", so the unmarked item counts toward the total but not toward the first number. hasLicense is false. start-scan returns OK. The service's environment scan state does not carry this batch's configuration id. A separate unit test covers report reading: a Dropbox report comes back as the Dropbox model with its team folder count, an IMAP report falls back to the base model with its file total, and a null Dropbox report gives null.